The main menu flows have no coverage. Nothing checks the tutorial arrows after the first theme, the volume slider, the close, home and exit buttons, or the end of the credits. The credits are also broken. Their text should count as in view while the camera can see it. Today the camera bounds ignore the camera's own z position, so text lying in front of the camera can count as outside the view. The credits could then move on at once instead of waiting for the text to scroll away. Fix the bounds and add tests that pin down each of these flows.

`camera_utils.getCameraBounds` builds a box. Its x and y follow the camera position. Its z centre is only the midpoint of the near and far clip planes, and its depth is the gap between them. The comment says this on purpose: z is not offset by the camera's z. That only holds for a camera sitting at z = 0. A camera placed back along z, as scene cameras usually are, sees the slab from its z plus near to its z plus far. The current box is shifted forward by the camera's z. An object at z = 0 in front of such a camera can then fall outside the box.

This matters most for the credits. `credits_scene` probably decides the text has scrolled away by testing it against these bounds. With the wrong z range it could move on to `nextScene` in the first frame. The fix is to add `Camera.main.transform.position.z` to the centre and keep the depth as far minus near, so the box matches the visible frustum. I'm not moving this into each caller. Every user of `getCameraBounds` should get the same corrected box, and the misleading comment goes with it. Other callers of `getCameraBounds` should still get a look, since their z range moves too.

The credits test keeps the text at the origin with a camera from the `Camera()` helper. It runs a second and asserts no level has loaded. Then it places the text well above the view and expects `main_menu_scene` within a few frames. I set the position by hand rather than waiting on the physics engine to carry the text up, which keeps the test fast and exact.

For the tutorial, `MenuWithTutorial` builds the menu with a castle button and two inactive arrows, and wires them into `main_menu_tutorial`. It is also registered as `main_menu_scene` so a reload rebuilds it. The test sets the state after the first theme: progress on `gf_theme1` and the tutorial done in `P1_1_angles`. It then checks that the castle arrow shows and that clicking play does nothing. Clicking the castle should load `castle_build` and request `extra_first_build_castle3`. Once the castle tutorial is marked done and the menu reloads, the play arrow should show and the castle collider should be off. The main menu tutorial should then count as completed, and play should lead to `map_part_one_scene`.

For the volume slider, a stored volume of 0.5 should put the regulator at x = 0 on a bar 4 wide, whatever position it was built at. The edge case is a press that misses the regulator. Dragging after it must leave the saved volume at 0.5. A real drag of the regulator to x = -1 should save 0.25, and `visual_manager.GetCurrentVolume` should agree, within 3 decimal places. Of the four cloned marks, only the first should be lit.

The buttons test checks three things. A click outside the window's close button leaves the window alone, and clicking close destroys it. Home loads `main_menu_scene`. The menu's exit button instantiates the quit prefab, which should set `Host.HasQuit`.